The guard checks in the xPushService DI registration code hold their results in local booleans named mustHelper, mustConfig, mustServices and mustLifeTime. Those names read as requirements, but each one actually records whether the value is present. Someone reading "if (!mustConfig)" has to stop and work out what it means. Please rename these locals so each name says plainly what it holds, and keep the behaviour exactly as it is now.

UseXPushService and the registration method further down each build a boolean from a negated IsNull() call and then throw if it is false. The check on the helper and the check on the configuration in UseXPushService work this way. So do the three checks in the later method, for services, config and lifeTime. In UseXPushService the config flag also requires BaseRoute to be non-empty after Trim(). The "must" prefix reads as an obligation, so "!mustConfig" sounds like "config is optional" when it really means "config is missing". A "has" prefix matches what each value stores and makes every guard read naturally.

I could fold the expressions straight into the if conditions and drop the locals. Keeping named locals is closer to the current style and leaves each condition labelled, which helps most for the compound BaseRoute check. So I only rename: mustHelper becomes hasHelper, mustConfig becomes hasConfig in both methods, mustServices becomes hasServices, and mustLifeTime becomes hasLifeTime. The two hasConfig locals sit in different method scopes, so there is no clash. The log messages, the exception types and the single shared ex instance in the second method all stay as they are.

Since these are locals, nothing outside the methods depends on them, and no other file needs to change. The behaviour is unchanged. Existing tests, if any, should still pass. It is worth confirming that a null helper, a null config, a whitespace-only BaseRoute, and null services or lifetime still throw the same exceptions.